Tutorial battles and mirror fights start with no opponent info, so the scripted tutorial opponent and its battle config, or the player's own character as the mirror opponent, never show up. These fights should get their opponent info from the configs shipped with the game. Pure offline mode stays as it is.

Today InBattlePanel sends three cases through SearchOfflineOpponent and skips the server search: offline mode, an active tutorial, and Cheats.IsMirrorFight. In all three nothing fills GameController.opponentBattleInfo, so the battle starts without opponent data. For offline mode that is expected. The tutorial and mirror fights, though, need a scripted opponent and a battle config. GameController can now build that from local resources through LoadLocalBattleInfo. It uses the tutorial config when the tutorial is active. Otherwise it uses the mirror config with the player's own character id as the opponent.

I keep the branch shared and assign opponentBattleInfo only when offline mode is off. Splitting the branches would mean repeating the coroutine call. Offline mode with the tutorial active still goes without the info, as before. A test should check that a tutorial or mirror fight sets opponentBattleInfo before the coroutine runs. It should also check that offline mode leaves it untouched.